The cannon collision controller can throw when it resets after leaving water if its barrel collider or body child was never found at start. Separately, its travel-back distance check runs while the cart is parented to whatever its bullet stuck to. Both should be skipped in those cases, so the reset never crashes and distance is only measured for a free cart.

When the cannon leaves water, the reset clears isInWater, destroys any waterEffect, and then compares cannonBarrelCollider.center and cannonBody.transform.localPosition against the saved values. The comment says this assumes both children were found whenever isInWater is true. That assumption is fragile, probably more so now that the bullet side keeps isInWater set until the bullet actually leaves water rather than overwriting it on every collision. If Start missed either child, dereferencing it throws. FixedUpdate already skips a missing child, so I add the same null guards here. I keep the per-field comparisons rather than assigning unconditionally.

The distance block checks transform.parent == null, but the cart moved is _rigidBody.transform. The intent is to skip measuring while the cart rides on what its bullet stuck to, so I check _rigidBody.transform.parent instead. Tests should cover leaving water with a missing child and no exception, and that distance is not updated while the rigidbody's transform is parented.